The helper structs in EA.Gen.Hub.Data carry cryptic names like ci and cr, so code that pairs source rows with id maps or builds three-part lookup keys is hard to read. Give them descriptive names so the copy and upsert logic reads clearly. Behaviour must stay identical.

In this file the operation-tag copy joins sourceDb.OperationTags to operationMap on OperationId against From. It wraps each match in a ci<IOperationTag, IdMap>, orders by the tag's GUID, and rebuilds the pair before calling ToArray. The name ci says nothing about what the struct is, and its own summary already calls it a source row paired with its id map. I am renaming the struct to MappedRow. Its sibling cr, the three-part value-compared key, becomes TripleKey, and the role-constraint upsert switches over to it. I am keeping the field names s and o. They show up in lambdas like a.s.GUID, and renaming them would widen the change for little gain.

This is only a rename, so the join, both OrderBy calls and the skipping of unmatched tags all stay as they are. A search for any other ci< or cr< uses in the project is still needed so the build doesn't break. Existing tests on operation-tag copying and role-constraint sync should pass unchanged. They should confirm that only tags whose operation appears in operationMap are copied, in GUID order.